When a whitelist delete, or an action from the whitelist control buttons, cannot reach a wallbox that is not synchronized, the message shown to the user names that wallbox by its Name. The user cannot easily match that to a physical device, and the name may be empty. The message should identify the failing wallbox by its serial number, which is unique and printed on the unit, so the user knows which box to check.

In the delete-whitelists handler, the unsynchronized branch already logs the wallbox's SerialNumber. But the text it writes to the user info box puts Wallboxes[i].Name between the translated info6/info7 fragments. The control-buttons handler has the same pattern with info4/info5, and it uses Name in both the log line and the user text. The Name field is probably free text set by the user and may be blank or repeated across a park. The SerialNumber is what a Wallbox is built from, so it is the reliable identifier. I will swap Name for SerialNumber in the two user-facing messages. The translated fragments and the call arguments (true, false) stay the same, so the translation entries keep working, as long as their wording does not call the value a "name". That wording still needs a look in the translation file.

The log line in the control-buttons handler still uses Name. I am leaving it alone because the task is about what the user sees, though it could be aligned later. A test should drive the whitelist view with a wallbox whose connection fails. It should then check that the info text box contains the serial number, in both the delete path and the control-button path, including for a wallbox with no Name set.